Incoming push notifications can crash the push handling path in two situations. First, a member badge push whose XML root has no "launch" attribute throws a NullReferenceException when its payload is read. Second, when the app runs unpackaged, the badge updater is never created, so any badge update throws. Both should be tolerated. A push without a launch attribute should still update the badge and simply skip launch-specific handling. Badge updates without a badge updater should be skipped quietly instead of failing.

In the push-received handler, the code parses the payload into an XDocument and reads the root's "launch" attribute straight away with `.Value`. If the attribute is missing, `Attribute("launch")` returns null and the dereference throws before the badge or toast branches run. Some member pushes come without that attribute, so this is a real path. I'll make that read null-conditional. The guest-push checks that follow then see a null launch string, which the new comment says they skip; that reasoning still needs a look. In the badge branch, `UpdateBadge` should still run, but `ProcessLaunchAttributesForBadge` should only be called when the launch string is non-empty, because there is nothing to process otherwise.

The constructor tries to create `_badgeUpdater` through `BadgeUpdateManager.CreateBadgeUpdaterForApplication()` inside a try block. When the app runs without packaging, that creation fails and the field stays null. The existing comment says outright that later badge updates will throw. Inside the update method, `_badgeUpdater.Update(badge)` sits in a try that only catches FormatException, so the null reference escapes. A null-conditional call fixes this at the single point of use. I prefer that to an early return at the top of the method, which would also skip parsing the badge number that still happens before it. I'll also reword the constructor comment to say updates are skipped.

Tests should check three things. A badge payload with no launch attribute updates the badge without throwing and never reaches launch processing. A payload that does carry a launch attribute still gets processed as before. Calling the badge update with a null updater completes without throwing.